When several map indicators are aggregated, the total of felled trees (arvoresCortadas) is wrong whenever it exceeds 65535: the sum wraps around and shows a small or meaningless number. Large areas should report the true total, and should still report no value when every indicator lacks it.

Right now the aggregation checks whether every indicator's ArvoresCortadas is null. If so, the result is null. Otherwise it sums the values, treating nulls as 0. The sum over ushort values is already computed as int, but the code then casts it back to ushort. In the default unchecked context, any total above 65535 silently wraps. The comment even says the cast is required, which is misleading: the cast only exists to fit the declared ushort? type, and it is what loses data.

I'll make the local an int? and drop the cast, keeping the all-null check as it is. The alternative of a checked cast would just throw on large areas. Whatever consumes arvoresCortadas probably expects ushort?, so the receiving property or DTO and any formatting likely need widening to int?; I still need to look at those. A test should pin a sum past 65535, mixed null and non-null inputs, and the all-null case staying null.